The data readers and adapters across SQL Server, Oracle, MySQL, DB2 and DB2 iSeries pick up the thread's ambient transaction only once. After that they keep using it, even when the thread's slot later holds a different transaction or none. A reused instance should follow the slot's current transaction. A transaction assigned explicitly through the Transaction property must still take precedence.

Right now the initialization code in UserDataReader sets Transaction from the thread's named data slot (VallevanTransaction.TransactionSlotName), but only when Transaction is null. Once a slot transaction has been taken, Transaction is no longer null. If initialization runs again on the same instance, the old slot value sticks. That is probably a transaction that has since been committed or rolled back, while the slot now holds a newer one or is empty. The null check cannot tell "taken from the slot" apart from "set by the caller".

So I keep a private m_SlotTransaction that records what was last read from the slot. I re-read the slot when Transaction is null or still equals that recorded value. That keeps the existing rule that an explicitly assigned transaction wins. If the slot is now empty, the reader falls back to null rather than keeping the stale one. One edge case remains: a caller who explicitly assigns the very object that came from the slot gets treated as slot-taken. Every other reader and adapter uses the same pattern and needs the identical change.

Tests should cover three cases on a reinitialized instance: it picks up a changed slot transaction, it keeps an explicitly set one, and it drops to null when the slot is cleared.